Disposing the duplicates manager throws when the session or update folder it holds is an ordinary .NET object rather than a COM wrapper. Cleanup should succeed either way, and callers also need a named "ignore" choice in the user-selection enum.

Today `Dispose` calls `Marshal.ReleaseComObject` on `_updFolder`, after a null check, and on `_rdoSession` without one. `ReleaseComObject` throws an `ArgumentException` for any object that is not a runtime-callable wrapper. So when the library runs against managed objects, for example in a .NET host or an example program that builds its own session, disposing fails. I'll guard each release with `Marshal.IsComObject`. I prefer this to a Try/Catch around each release, which would also hide real failures, and to dropping the releases, which would leak references under Outlook. The same unguarded pattern appears in the FTLib4Dups helpers, so those release calls get the same guard.

Separately, `eUsrSelection` starts at 2 and has no member for 1. I'll add `eIgnore = 1` so callers can name that choice. A test should dispose a manager that holds managed objects without throwing, and should check that existing COM objects are still released.